In the import job's mapping of the responsible employee, the trimmed value goes into a local named just `val`. Readers have to trace its origin to see what the sentinel check tests. The local should carry a name that says what it holds. Behaviour must not change.

Today the block trims `input.ResponsibleEmployeeId` and stores the result in `val`. It passes that to `ImportSentinelHelper.IsNullSentinel`. On a match it sets `output.ResponsibleEmployeeId` to `int.MinValue`; otherwise it falls back to `DataHelper.Object2NullableInt` on the raw input. The comments around it explain why trimming happens before the sentinel test and why `int.MinValue` is kept apart from null. The generic `val` makes the check harder to read than those comments. That matters most if similar blocks for other fields sit nearby.

I'm renaming the local to `responsibleEmployeeId`, matching the property it comes from. The name is scoped to this block, so only its declaration and the single use in the sentinel check change. The `else` branch still reads the untrimmed input, and I leave that as it is, because this is a rename only. Existing tests of the sentinel and null mapping should pass unchanged. No new test is needed.